The floor plan is going to be backed up to Stratus and restored onto a new or reinstalled till of the same shop. On a restore, Stratus checks each picture against its file name and expects that name to be the lowercase hex of the file's SHA-256. Today imported pictures are called "t-" or "r-" plus a hash shortened to 20 characters, and built-in pictures are called "builtin-" plus the resource name. None of these pass that check. Pictures need names Stratus accepts so that a restored floor comes back with its rooms, tables and objects intact.

Right now `Import` takes a prefix ("t" for tables, "r" for rooms), hashes the encoded bytes and keeps only the first 20 hex characters. It then adds .png when the source has alpha and .jpg otherwise. `Keep`, which writes the built-in pictures, takes whatever name its caller passes. `FloorBuiltIns` builds that name as "builtin-" plus the resource name with the resource prefix cut off. It also recognises a built-in object by comparing `ImageFile` to the same string. None of this is the full SHA-256 of the file's contents, which is what Stratus checks the name against.

The fix is to have one place that names a picture: the full lowercase hex SHA-256 of the bytes plus the extension. It will be a public static `NameOf`, so `FloorBuiltIns` can use it too. Both `Import` and `Keep` will go through it. The prefix argument goes away, and so does the `fileName` parameter of `Keep`. Keeping the prefixes and making Stratus strip them would be the other option. That ties the backup format to how the till happens to name files, so I prefer content-only names. The prefix was never used for anything else, and the same picture taken in as both a room and a table can now be one file, which fits "named by its content".

In `FloorBuiltIns`, the name shown for an object has to compare the object's `ImageFile` with `NameOf` of each available entry's bytes. I'll compare case-insensitively so a name that comes back in different case still matches. Floors already set up still hold the old prefixed names, and their files stay on disk. Whether they need migrating, or the backup has to cope with them, probably needs a look elsewhere. After this, such objects will show up as "Слика" rather than the built-in name. Hashing the bytes of every built-in entry on each name lookup costs a little, but the list is short.

Tests should pin down that `NameOf` of a known byte array gives exactly the 64-character lowercase hex digest plus the extension. They should check that importing the same picture twice gives one file with that name, and that a room and a table picture with the same encoded bytes share a name. They should also check that a built-in object written through `Keep` is still named correctly by `FloorBuiltIns`.